The HSL-to-RGB conversion in the AutoLevel code is hard to read and easy to misuse. The per-channel ramp helper has a meaningless public name and parameters named temp3, temp and temp2. The caller's locals are temp and temp2 too, so the order "hue, upper, lower" is only clear from comments. Anyone who touches this code has to re-derive which value is which, and an argument swap would quietly produce wrong colours. The conversion should read clearly on its own, with no change to the colours it produces.

Right now, when saturation is non-zero, the conversion computes temp2 as the upper bound of the channel ramp. For L below 0.5 that is L*(1+S), and otherwise (L+S)-(L*S). temp, the lower bound, is then 2*L minus that. It builds three hue samples a third of a turn apart and wraps them into 0 to 1. Each sample goes through test(C1, temp2, temp) and is scaled by 255. Inside test, the parameters are (temp3, temp, temp2): the sample, then upper, then lower. So the caller's temp is the lower bound, while test's temp is the upper bound. The only thing keeping that straight is a comment, and that invites mistakes.

I'll rename without touching the logic. The caller's bounds become lower and upper. The helper becomes hueToChannel(hue, upper, lower), and its working variable becomes result. Once the names line up at the call site, the comments about bound roles and argument order say nothing the code doesn't, so I'll drop them. The comment about hue wrapping and the summary doc comment still add information, so they stay. I considered reordering the parameters to (hue, lower, upper) to match the declaration order, but I'll keep the existing order. That avoids touching every call's argument order and keeps the change purely mechanical. The thresholds (6x<1, 2x<1, 3x<2) and the 0.6666667f constant stay exactly as they are.

Because test is public, renaming it breaks any other caller. I still need to search the project for other uses of test and update them. A test should check that a set of HSL inputs gives the same ARGB values after the rename as before. Useful inputs are L below and above 0.5, hues near the 1/6, 1/2 and 2/3 boundaries, and hues that need wrapping. A small test calling hueToChannel directly should confirm that it returns upper in the plateau and lower past two thirds.